The banky_import statement import on the general bank import form does not build. It fills a grid the form does not have, and it lacks the file and target-account state it relies on. It should build, fill the form's main grid, and send lines to the first bank account (none → -1).

The statement import in this part of frmBankImportGeneral ends by calling Setup on pDBGridViewSpecial, which is not a control of this form. The form's grid here is dgvMain, so that call moves to it. The import code probably also reads and writes a file name and a bank account id that no part of the class declares. So I give this part its own file_name, starting empty, and ba_kod, starting at -1 until an account is taken.

The user's bank account needs a single source. I am wrapping BankFunc.CheckBkImport in a small nested static class property. The sibling imports (transactions, movements, bank card) each wrap it in a nested static class method under their own names, so this matches them instead of inventing a new lookup. All these pieces but the bank card one are partials of one class, so my names must not clash with theirs; I still need to confirm that. A test should check that the grid fills after an import and that -1 results when no bank account exists.